Dragging one 6 die onto another 6 currently merges them, even though the hover tint shows red for that pair. Two plain 6s should not be mergeable. The merge should follow the same rule the tint shows, so that the feedback players see matches what actually happens.

Right now Merge only checks that the two dice show the same number (`otherDice.GetNumber() == number`) and that `CanMove(other)` passes. After that it records a history entry and merges them. Interact is meant to mirror these rules, but its doc comment admits an exception: a plain pair of 6s shows red there, while Merge still lets them combine. I'll make Merge match the tint, since the tint is what players see. Removing the 6 exception from Interact would go the wrong way. I'm adding `number != 6` to the same condition, so a rejected 6-on-6 drop still leaves the stack untouched and records no history. Then I'll shorten Interact's comment to say it mirrors Merge's rules.

Edge cases: this only touches the Dice-on-Dice branch. How ArithDice handles 6s probably needs a separate look. For tests, I'll start two adjacent dice at 6, drag one onto the other, and assert that both still read 6. That pins down that no merge happened.